The room prefab built for testing holds knights, an archer and a retard knight as enemy variants, plus chests, barrels, a statue, spikes and coins. It lacks the zombie, the fire cannon and the ghost cannon among the enemies, and it has no rolling spiked ball and no jail decoration. Tests and room content cannot reach those pieces today. They should be placed in that room like the other variants, so that fights, found/kill stats and decoration can be exercised against them.

The room builder nests placed prefabs into the room under a NestedType and an index. For each cell it currently lays out Enemies 0 to 2, Destructibles 0 to 2, and Miscellanea entries for spikes and coins, the coins taking index 2. The tests pick one enemy variant by name and switch the others off. So a zombie or cannon fight needs those prefabs to exist as Enemies variants in this room.

I will continue the existing index sequence and use the same Place helper. The zombie goes at Enemies 3, the fire canon at 4 and the ghost canon at 5. Both cannons use the existing Canon builder and differ only in ShootType. I keep the enemies at x 2.6 so any enemy sits where the hero expects, and I give the cannons the 0.8 size that the chest uses. The Bolardo goes at Miscellanea 3 at the cell's centre. Its builder spreads the start and end marks 3.5 to either side, so the centre fits. The jail goes at MiscellaneaBackground 0, which I take to be a background slot, with a size of 2. I still need to check that MiscellaneaBackground exists in NestedType and that the variant selection handles the new indices.

Other parts go with this. The prefab builders need Bolardo and Jail. Cannon touch damage has to reach its trigger. Enemy projectiles probably need their own layer, because otherwise cannon shots would sit on the enemies' layer. A test should pin down three things: that each named variant is found and can be fought alone, that the cannon's shot damages the hero, and that the found stats count zombies and cannons separately.